The way a project table column is matched to its ValveConfigStore member is written out twice in this class: once where a new item row is filled from the store, and again where the store is filled from the loaded tables. If the two copies drift apart, a value could be saved from one member and loaded into another. I want that column-to-member translation to exist in one place so saving and loading always agree. The routine that loads or resets the store members from the tables should also stop being public, since only this class should call it.

Today NewItemRow, when a column is not taken from a source row, walks arrStoreNames, swaps the column name for its mapped store name on a case-insensitive match, and reads that member through GetStoreValue. SetStoreValues does the same walk inline, skips LineItemID and Revision, looks up a public instance field on ValveConfigStore by the mapped name, and skips it if it is missing or init-only. It then copies the first row's value, or a default when resetting or when the cell is DBNull. The two loops are identical by hand, and that duplication is what I want to remove.

I'll pull the walk into a small private static helper that takes a column name and returns the mapped member name, or the column name unchanged when nothing matches. Both NewItemRow and SetStoreValues call it. A helper is better than a shared constant or a dictionary here because arrStoreNames is already the single table. Only its lookup is duplicated, and a function keeps the case-insensitive comparison in one spot too. One difference to keep in mind: the old loops did not stop at the first match, so a later entry could override an earlier one, or chain if one entry's target was another entry's source. The helper returns on the first match. I still need to check that arrStoreNames has no duplicate or chained left-hand names, so the result is the same.

In SetStoreValues I'm also dropping the IsInitOnly check and keeping only the null check. FieldInfo.SetValue can still write a readonly instance field through reflection. So before relying on this I need to look at whether ValveConfigStore has any public readonly field whose name matches a project column. If it does, resetting or loading would now overwrite it. Making SetStoreValues private means I have to search the class for every caller and the rest of the project for any outside use. I expect none, but that still needs a look.

A test should load a table whose columns include one mapped through arrStoreNames and one used under its own name. It should confirm that SetStoreValues writes both members, and that NewItemRow reads them back into the same columns. It should also cover a column with mixed casing, LineItemID and Revision being left alone, and a reset setting the members to zero, false or empty text.